When Facility Settings tracks inventory and an order's GiveUnits is stored as NULL, the med pass's inventory confirmation shows how much remains with no unit, for example "19.0 " rather than "19.0 Tablet". An order saves NULL there when its units are the same as its drug form. The confirmation should show the form as the unit, so the nurse giving the dose sees what is actually left. Receive Meds and Shift Change show the same blank Units cell.

An order whose units equal its form has GiveUnits saved as NULL. Today the pass's list reads that column exactly as stored. The remaining-quantity text in InventoryTrackingAcknowledgement is then the number plus an empty unit, "19.0 ". Receive Meds' med check list and the Shift Change grid read GiveUnits the same way, so their Units cells come up blank. The fix is probably to fall back to the order's DrugForm wherever GiveUnits is NULL when these lists are filled. That keeps the stored value as it is, which leaves the save convention alone and covers every reader at once. I still need to check where each list builds its query or rows. An order that has a real GiveUnits must keep showing it and must not be replaced by the form.

The test is Ada's 8:00 dose with inventory tracking on, DrugForm set to 'Tablet' and CurrentQuantity at 20. I pick the dose and press Next, click Record, then read the second cell of the first row of gridItems in the acknowledgement dialog and click OK. It should equal "19.0 Tablet", and screen.Errors should be empty. The Receive Meds and Shift Change tests should also assert that their GiveUnits cell reads "Tablet" when the form is set.